The P028 hit-test tests carry their own private copies of helpers that other day-view test classes also define: opening the form and forcing a first paint, finding a point inside a given appointment, and raising the control's protected mouse handlers through reflection. These copies have drifted slightly from one another, and each fix has to be made in several places. P028Tests should use the same shared test helpers as the other day-view test classes. Every test must keep checking exactly what it checks now, with the same pointer positions and the same mouse-move arguments.

Right now P028Tests has four helpers of its own. OpenDrawn calls Open(Of FormMain), refreshes DbiDayView1 and pumps messages so the view is laid out before any hit test. PointOf scans the control in steps of 2 pixels down and 4 across. It returns the first point where AppointmentAt gives the wanted index both there and 6 pixels lower, offset by 4 and 6. Hover moves the real cursor and then calls Control.OnMouseMove through reflection with no buttons and zero clicks. That reflection call is the only reason the file imports System.Reflection.

P016, P024 and P046 each carry near-identical code. They have their own OpenDrawn and Raise, their own Mouse or Click wrappers over the protected On* handlers, and their own PointOf variants. Those variants differ only in the vertical offset (10 in P016, 8 in P024 and P046) and in whether y steps by 1 or 2. I am moving all of these into the shared test helpers in one pass. P028 has to switch at the same time, or it ends up the one class that still keeps a private copy.

The shared helpers take a generic OpenDrawn(Of T), which probably sits beside the existing Open(Of T). Mouse takes a short event name such as "Move", "Down", "Up" or "Click", plus optional button and click count. PointInAppointment takes the appointment index and an optional depth. I could have picked one fixed depth for everyone, but the classes really do need different depths: their appointments and hit areas differ. A single value could land a point on an edge or resize handle in one view and not in another. So P028 passes 6 explicitly, which keeps the hover point at the depth it uses today. Whether the shared scan steps y by 1 or by 2 needs a check against P028's old loop. If it steps by 1, the first match might fall a pixel higher than before. That should still be inside appointment 0, since both probed points must hit it.

Hover stays local, because moving the real Cursor.Position first is specific to this file. Only its final call changes, to Mouse(dv, "Move", p, MouseButtons.None, 0). I have to pass None and 0 explicitly, since the shared Mouse probably defaults to a left-button single click. A left button on a move would look like a drag to the day view and would change what the hit-test labels show. At, the point-at-time helper, has no shared counterpart here and stays private. With the reflection call gone, the System.Reflection import goes too.

Elsewhere, P016 keeps its own OpenDrawn because it first copies the XML data file, but it delegates to Helpers.OpenDrawn(Of FormMain). Its empty-cell search becomes the shared EmptyCellPoint, and its down/up pairs become MouseDownUp. P046 drops its Click for MouseDownUp and calls PointInAppointment without a depth. P024 keeps a local Click that adds the MouseClick event on top of MouseDownUp, since its tests need the full click.

No new test is needed. The existing P028 facts are the check. The index, item type and contact labels must still read as before after hovering appointment 0. The custom-area list must still show the areas under the 3:00 slot. The contact, location and task radios must still fill ListBox2 with the same lines. The view radios must still regroup the columns. If any of these shift, the shared point search or the mouse arguments do not match the old local versions, and that is what I would look at first.